Several comments in the Dalmero PAX integration describe the wrong fallback values. They name a Financial report, Payment, ProofOfPin and CANCELLED, which do not match what the mapping code does. Anyone reading these comments to find out how unknown report types, transaction types, verification results or the "06" error code are handled is misled. The comments should state the real defaults.

The report branch compares `reportResponse.ReportType` against `ReceiptType.ZReport.ToString()`. The comment above it talks about Financial and a totals-balance receipt, which does not match that check. Anything that is not a Z report, including an unknown type, falls through and is probably labelled an X report. In `GetTransType`, Sale and Cashback both map to `TransactionType.Purchase`, and the comment says unknown types become Payment. Going by the return at the end of the method, they should become Unknown. The summary of `GetVerificationMethod` says the default is ProofOfPin, but the final return looks like None. The `Error = "06"` constant in the response-code class says it is reported as CANCELLED, which should probably be UnexpectedResultReceived.

I am fixing the comments rather than the code. Callers already depend on the current mapping, and changing the behaviour to match stale comments would be a real functional change with no reason behind it. Before I reword each comment, I still need to check it against the actual return statement and exception path. No code changes, but a small test that feeds an unknown report type, transaction type and verification input, and checks XReport, Unknown and None, would stop the comments and behaviour drifting apart again.